The validation-code class has an unclear name, `draleTro`, that says nothing about its purpose. Its codes carry message text from `amp`, and the name should make that link plain. Every field and record check that logs or clears these codes should use the clearer name, and analysis behaviour should stay exactly as it is.

In this file, the routing-number check does two things with `draleTro.RoutingNumberFormat`. It clears any earlier error before re-checking, so a fixed value loses its old message. It also passes the code to `LogAnalyzeError` along with the formatted error text and `IsWarning`. The class is a subclass of `x9Code` whose static instances wrap `amp` message strings. I am renaming it to `ampCode` so the name matches where the messages come from. A rename beats a parallel alias type, because an alias would leave two names for one set of shared static instances.

This file needs only the two reference updates. Every other user has to change with it for the build to succeed: the missing-file, over- and under-limit, invalid-character, record-missing, 32/35/33 and byte-count checks, plus the class, constructor and region name. That includes the explicit `(x9Code)` cast. A full build is the main test. Analysis should also still raise and clear the routing-number format error as it does today.